The cross-server score war price display reads the player's VIP level through its own property enum. Other screens use different enums for the same value. The VIP level should come from the one shared role-property definition, so that every screen reads VIP level the same way and the purchase allowance stays correct.

ShowPrice reads the player's VIP level with PlayerModelLocator.Singleton.GetProperty((int)ActorPropertyDefine.Vip). It uses that level to fetch the VIP template from ActivitysManager, and takes CrossBattleAttackBuytTimes from the template as the total purchasable count. Across the codebase the same property is reached through several unrelated enums: RolePropType.Vip, CharacterPropertyType.VIP, PlayerConstant.VIPLEVEL, PropertyDefine.VIP_LEVEL and PlayerModelLocator.roleProperty.VIP_LEVLE. If any of their integer values drifts, the wrong property is read and the allowance shown is wrong.

I'll point this call at Assets.Scripts.Game.Constant.RoleProperties.CHARACTER_VIP_LEVEL and fully qualify it, so no new using is needed. I'll make the same move in the raid, shop, patrol and activity screens, including the energy and template-id reads. A test should check that ShowPrice resolves the same VIP level as the other screens for a given player, so the total count matches the VIP template. Whether ActorPropertyDefine.Vip still has other callers needs a look.